The grid panel builds its layout from a per-cell control that holds one character of the practice text. That control's name suggests it holds a whole string, so the cell type is being renamed to say what it actually is. The grid panel still refers to the cell type by its old name everywhere: when it creates cells, when it pushes font, size, offset, opacity and outline settings to them, and when it writes text into them. The panel should build and behave exactly as before, using the renamed cell type throughout, so the rename can go ahead without breaking the main editing view.

GridPanel fills MainGrid with one StrBox per position, in nested loops over _XyNum.Ynum and _XyNum.Xnum in Init, and again over Xy.Ynum and Xy.Xnum in the second builder. Each cell gets the cell size, font family and the other settings. After that, nearly every property setter walks MainGrid.Children with a loop variable typed as StrBox and copies a value onto each cell: FontF sets FontFamily, Csize sets Width and Height, Weiyi sets the text offset, Fsize sets FontSize, and the hollow-character path sets Kongxin and Foreground. SetTxt, SetDigeOP and SetWenziOP follow the same pattern for text, background opacity and text opacity. So the cell type name appears in a predictable set of places: the two construction sites and every For Each over the children.

The cell control is being renamed from StrBox to CharBox because it holds one character, not a string. I want to keep this a pure rename. The least risky way is to change each typed reference in this file to CharBox and leave the loop bodies alone. Every member the panel uses (Width, Height, FontFamily, FontSize, Weiyi, Kongxin, Foreground, Dige, WenziOp) has to exist on CharBox under the same names. I could add a type alias, or keep a thin StrBox subclass for compatibility. Either would leave two names for one concept and hide the reason for the rename, so I'll update the references directly.

The typed For Each loops deserve care. In VB, `For Each ind As CharBox In MainGrid.Children` casts each child. If MainGrid ever held anything other than cells, every one of these loops would throw an InvalidCastException. That is already true with StrBox, and the rename doesn't change it, as long as both builders add only CharBox instances. They do after this edit, because both `New StrBox` sites become `New CharBox`. If one construction site were missed, the panel would fill with the old type and the first setter loop would fail at run time. Compiling would not catch it if the old class still existed.

Other code needs a look too. The class declaration itself has to be renamed, along with its XAML and code-behind if it has them. Any other panel, dialog or printing routine that creates or casts cells probably refers to StrBox as well. I also need to check whether serialization, the Clone implementation, or resource keys use the type name as a string. A plain search for StrBox across the project should find those. After this file is done, the old name should not appear anywhere.

For testing, the build succeeding with the old type gone is the first check. After that, I'd create a panel with a known Xnum and Ynum and confirm MainGrid has that many children, all of them CharBox. Then I'd set Fsize, Csize, FontF and Weiyi and confirm each child reflects the new value. I'd call SetTxt with a short string and check the characters land in the cells. Finally I'd call SetDigeOP and SetWenziOP and check Dige and WenziOp equal the value divided by 100. Together these cover every loop that was retyped except the hollow-character one.